When Lua asks the resource manager for a synchronous load of an asset whose bundle has a dependency, or of a single asset that lives inside another bundle, the result does not come back inside the call. The item's own load may be sync, but the dependency or source bundle it needs is still started asynchronously, so nothing is ready when the call returns. A sync load should mean everything it needs is loaded before it returns, so Lua callers can use the item right away.

Right now a load with dependencies calls AddDepRef for each dependency. For a dependency still in BEFORE_LOAD, AddDepRef starts it with StartLoad, but it never sets how that dependency should load. The MULTI_LOAD_ASSET path does the same for the bundle holding the asset: it takes the item from AddDepRef or GetOrCreateItem and calls StartLoad when the item is in BEFORE_LOAD. The useAsyncLoad flag the caller set on the top item is never passed down. So a sync load for something with an unloaded dependency probably waits on an async child, and the caller gets nothing back in the same call.

My fix is to pass item.useAsyncLoad into AddDepRef as an optional argument that defaults to true, so other callers keep today's behaviour. AddDepRef sets it on the dependency only when it is in BEFORE_LOAD, right before StartLoad. The source bundle path sets abItem.useAsyncLoad the same way before it starts. I don't force the mode onto items that are already loading or loaded. Those are under way, and changing their mode mid-flight probably breaks things. One open case still needs a look: a dependency already loading async when a sync request comes in will still hold the sync request up.

The Lua test adds a manifest entry for a sync item with one dependency, plus a separate source bundle. From Lua it makes one SINGLE_ASSET call and one MULTI_LOAD_ASSET call with async off. Each call should set LOADED before it returns, which the Lua code reads right after each call. The test then checks that the asset text matches, proving the dependency and source bundles loaded synchronously.